When the browse button opens the save-file dialog, the filter is read from DataContext through a late-bound dynamic call. A model without a DialogFilter, or of an unexpected type, only fails at run time. The filter lookup should be checked at compile time. The dialog should fall back to "All files" whenever no filter applies.

Today OnBrowseFile casts DataContext to dynamic and reads DialogFilter from it. The only guard is a null check. If DataContext is some object that has no DialogFilter member, the binder throws when the button is clicked rather than failing at build time. The dynamic call also hides the dependency from refactoring tools. The comment says each file format has its own filter. That suggests the formats' models share a common base, which is FileTargetTablespaceModel in TeldaVan.Core.Jobs.

I'll cast with as to that type and read DialogFilter directly. I'm not using a hard cast, because with as, a DataContext of any other type or a null one gives a null filter. The existing ?? fallback to "All files (*.*)|*.*" then covers it, so the dialog still opens. I still need to check that every model bound to this view derives from that base and that DialogFilter is declared on it. A test should cover three cases: a model's filter reaches the dialog, a null DataContext falls back, and a foreign DataContext falls back without throwing.